The page preview and version details code is hard to read because several locals have misspelled or meaningless names: a permission variable spelled "pagePemission", a "Minimize" link called "mimAnchor", a version heading called "h32", and the bold "Rollback" label called "stRon". Similar names appear elsewhere in the CMS web code. Please give these locals clear, correctly spelled names that say what they hold. Rendered markup, client IDs, the generated toggle script and permission checks must stay exactly as they are. The goal is easier maintenance with no change in behaviour.

The preview path demands view rights only when the page is an ICmsPage. It builds a PagePermission with CrudRights.View and calls Demand on a local named pagePemission. Further down, the version details panel is built from HtmlGenericControl and HtmlAnchor objects. An anchor with ID "a1" and the text "Minimize" is held in mimAnchor. A second h3 showing "Version: <span>…</span>" is held in h32. Inside the rollback anchor, a strong element with the text "Rollback" is held in stRon. None of these names is wrong in behaviour. They are only misspelled or say nothing about the element, so anyone reading the panel code has to work out what each one is.

I plan a pure rename of locals. The new names are pagePermission, minimizeAnchor, versionHeading and rollbackLabel. I'm not restructuring the panel or pulling the element building into helpers. That might read better, but it would mix a behaviour-sensitive change into a cosmetic one and make the review harder. Every new name describes the element's job in the panel, which matches existing names nearby such as rollbackAnchor, headDiv and contentDiv.

The one place that needs care is the toggleDetails script. It is built by string concatenation and embeds the anchor's ClientID through document.getElementById. That reference has to follow the rename to minimizeAnchor, or the build breaks. The script's output does not change, because ClientID comes from the control's ID. The ID stays "a1" and the anchor is still added to headDiv, so its place in the control tree is unchanged. Likewise, I leave every string literal alone: CSS class names, element tags and inner text or HTML. Those are what the browser and stylesheets see.

The same cleanup applies to the related files. In the overlay script, a JavaScript boolean for master controls becomes hasMasterControls. In the recursive FindControl, control2 and control3 become child and found. In the toolbox loop, contrl becomes entry. In the tools list and item binding, contoller and selctButton become tool and selectButton. In the cache dependency classes, the private GetDependancyKey methods become GetDependencyKey. Some names are not mine to change. The FindControl argument "slectButton" is a control ID, probably declared in markup, so it keeps its spelling. RegisterCacheDependacy is an API on CacheDependencyHandler, and renaming it would touch callers beyond this cleanup. I should still check that nothing else, such as reflection or markup, refers to any renamed private member by name. For locals that can't happen, but the renamed private static methods are worth a quick search.

Edge cases are few because no logic changes. The cast to ICmsPage, the condition around the Demand call and the querystring read of "pageversion" stay as they are. The rollback confirm script still uses Messages.AreYouSureRollback and the version value. The cache key functions still return the same hash codes.

For verification, the project has to compile, which catches any missed reference. Beyond that, a test should pin down that the version details markup is unchanged. That means the anchor keeps ID "a1", class "cmsVersionDetailsMin" and text "Minimize". The version heading and the "Rollback" strong element keep their classes and text. The toggleDetails script must still target the anchor's ClientID. A check that a user without view rights on an ICmsPage still fails the permission demand would confirm that the security call is still wired the same way.